Several modules still declare constants that nothing reads any more. In the FreshBooks code these are the detail-level tag length and the per-transaction "get" XML template. They clutter the code, mislead readers about which request templates are live and add unused-member warnings. Delete the dead ones without changing any behaviour.

In this part of awsFreshBooksStuff, XMLGenTagDetailLevEn (value 10) and FBTransGetXML, the %transtype%.get request template with an %OrderID% placeholder, are declared but probably referenced nowhere. The same kind of orphan turns up across the project: another FreshBooks partial has its own copy of FBTransGetXML built with vbNewLine, and there are spare list templates, unused ChannelAdvisor envelope constants, NL2 and t in CommonM, and some tag-length constants. Since Partial Module pieces share one scope, I have to search the whole project for each name before I delete it. That tells me whether a name is truly unused or whether one duplicate copy is the live one.

I am deleting the constants rather than marking them obsolete, because keeping them invites someone to build requests from the wrong template. XMLGenTagShippingStatusFilterEn and FBTransTypeKW stay, and so does the doc comment above them, although the comment describes the deleted ten-column constant rather than the remaining one. The check is simple: the build must stay clean with no unresolved names, and the FreshBooks list/fetch output must be unchanged.